While the fight is in its preparing phase, the fight screen's timer checks the battle state every second, and the battle gets polled by more than one request chain at once. Data-change events then fire several times in a single frame. The battle should be polled by exactly one chain, so its updates arrive at most once per frame.

Today, each path in AutoChessViewModel that sees status BATTLE does the same three things. It resets battleMsgId to 0, clears bStopBattlePool, and calls PollBattleMsg. The MATCHING paths do the same with msgId, bStopMsgPool and PollMatchMsg. Nothing stops a poll that is already in flight. When its callback returns, it keeps going beside the new one. Each repeated state check, probably the fight screen's once-a-second check, adds another parallel chain. I can't use the stop flags for this. Clearing them is exactly what every restart does, so they can't tell an old chain from a new one. Skipping the restart when a chain is already running would lose the reset of the message id.

So I'll add one counter, pollChainId. It goes up at every place a poll chain is started. Each poll captures the value before its request, and its callback returns early if the value has moved on. The match and battle chains share this counter, so moving from matching to battle also ends any leftover match chain. The test should subscribe to Chess.AutoChessDataChange while the preparing phase runs out. It should assert that no frame sees more than one change.